The Android web-view renderer is hard to read and maintain. Local names suggest the wrong thing: a web chrome client is called `httpLog`, the page-init event arguments are called `ose`, and the URL constant checked before the deep-link redirect has a name that says nothing about what it matches. Calls to `RunOnUiThread` also cast `MainActivity.Instance` to `Activity`, which needs an extra using alias. Please tidy this file so the names say what each thing is and the casts that add nothing are gone. Page loading, redirects and back-button handling must work exactly as they do now.

The renderer builds a single `MyWebViewInstance` and wires it to a chrome client and a view client. It runs work on the UI thread through `MainActivity.Instance` and reacts to page-init events with a chain of URL checks. None of that logic is wrong. The trouble is that the names get in the way of reading it. The chrome client passed to both `SetWebChromeClient` and `AddJavascriptInterface(..., "HTMLOUT")` is called `httpLog`, which sounds like a logger. The `MyWebViewClient` is called `httpWebViewClient`, though nothing about it is specific to HTTP. The `OnPageInitEventArgs` parameter is called `ose`, which is unclear. I plan to rename these to `chromeClient`, `webViewClient` and `args`. These names are local to this file, so only usages inside it need to follow.

Both UI-thread calls write `((Activity) MainActivity.Instance).RunOnUiThread`, which is why the file carries `using Activity = Android.App.Activity;`. `MainActivity` is probably an Android activity subclass, so the cast is redundant. The chrome client already calls `MainActivity.Instance.RunOnUiThread` with no cast, which supports that. I will drop both casts and the alias. Before removing the alias I need to confirm that no other bare `Activity` in this file depends on it. If one does, removing the alias could make that reference ambiguous or leave it unresolved.

In `OnElementChanged`, the old element goes through `e.OldElement as HybridWebView` before `Cleanup()`. If that `as` ever failed, the next line would throw a null reference anyway, so the cast protects nothing. The renderer is probably generic over `HybridWebView`, which would already type `e.OldElement` as that, so I can call `e.OldElement.Cleanup()` directly. I still need to check the renderer's base type, because if `OldElement` is typed as a plain `View` this will not compile.

The one change in `OnPageInit` that goes beyond a variable rename is the constant in the second branch. That branch redirects to `Constants.DeepLinkScheme` plus the query string when the URL contains the host and has a query. The constant it checks today is `Constants.AcmeUrl`, and its name does not describe what it matches. I will use `Constants.PassportHost` instead, which names the host the redirect is for. The constants class needs a look so that the value the check matches is unchanged; otherwise the deep-link redirect would start firing on different pages. The other branches keep the same shape. The wiki/manifest check sets a hardware layer, and the terms-path check excludes the knowledge-net host and the credentials-rehash path before loading the manifest. `Element.PageInit` is still called with the same object afterward.

The edge cases stay as they are. A null `args` or null `Url` is still guarded by the `?.` checks, so a null page-init event still falls through every branch to `Element.PageInit`. Operator precedence in the first condition, where `&&` binds tighter than `||`, is left as written. The same kind of cleanup is going on next to this file: the chrome client's misleading helper names and the services' unclear locals are getting the same treatment. That keeps naming consistent across the Android project, but none of it should alter control flow.

Since this is meant to preserve behavior, the main check is that the project builds with the alias removed and the casts dropped. After that, a test should confirm that the page-init routing is unchanged. A URL containing the host with a non-empty query should still load the deep-link scheme with that query. The same URL without a query should not. A terms URL on a non-knowledge-net host should still load the manifest. A null event should reach `Element.PageInit` without throwing.